Bonus rounds do not split the win by the machine's configured lowest bonus denomination. In this guessing bonus, the preset wins are generated under a fixed cap of 50 result entries. Every bonus should break its total into steps of that machine-wide denomination, so payouts line up with how the machine is configured.

Today StartBonus stores scoreAmount and asks LimitedLengthBonusResultsGeneratorWithCompletionReward for up to NUMBER_OF_GUESSES_FOR_BONUS preset wins. The third argument is NUMBER_OF_RESULT_ENTRIES, which the comment describes as a cap of 50 result entries. The size of each step is therefore not tied to the machine at all. The other bonuses have the same gap: CatBonus checks against wheel_len, and another bonus checks against iterationLength, which starts at a hard-coded 25. I want all of them to follow the one machine-level lowest bonus denomination from the shared bonus base. So I pass that denomination to the generator here, and the sibling bonuses assign it to wheel_len and iterationLength before Display runs.

The generator's third parameter now carries a step size instead of an entry cap. Its own code probably needs a look to confirm it reads the value that way. NUMBER_OF_RESULT_ENTRIES may also end up unused. One edge case matters: a scoreAmount that is not a multiple of the denomination. The other bonuses already log and show nothing in that case, and I need to check how the generator behaves. A test should pin down that for a valid amount, every generated entry is a multiple of the denomination and no more than three guesses are produced.